Only the button-click sound group is registered today, and it happens when the hall scene is built. Every other sound the game plays at the table is missing: card clicks, playing a card, winning, losing, each voiced called card and chat line, and the meld calls. Each of these needs a group on the "Sound" bus so the sound setting can mute them. All of them should exist from startup, whatever scene comes first.

Right now the hall scene builder makes the only sound group, "Audio_Button_Click", on the "Sound" bus, at the end of building that scene. The table round tests now play cards, win, lose and chat. Any sound group those actions request must exist, or the code looking it up finds nothing. The Master Audio object probably belongs with the persistent objects, which the first scene builder sets up (PlatformBridge, Gotye). So I move the groups there and drop the hall call, which keeps them from being added a second time when the hall loads again.

I build the list of names in code instead of writing them all out. The voiced groups come in two sets, one with the suffix "M" and one with "W". Each set has readcard 1 to 20, then chat 01 to 15 with two-digit numbers, then Chi, Dui, Kai and Hu. The meld names have no underscore before the suffix, for example "AudioChiM". I need to keep these spellings exactly, since the callers ask for the groups by name. I still need to check whether AddSoundGroup accepts the same name twice, in case some other scene also adds one. A test should check that a group such as the win sound or a voiced card resolves from the start of the game, and that muting the sound setting silences these groups.